Dropping something onto a catalog whose drag data is not the expected list of asset ids can fail, because the payload is used as if it were always present. Such drops should simply be ignored, with nothing copied and no error.

The drop handler has two branches. One reads the "AssetsFolder" format, the other the "Assets" format, and each casts the result with `as IEnumerable<ulong>`. When the format is missing, or holds some other type, `as` gives null. Today nothing checks for that. In the folder branch the null `dataFav` is probably passed on into the copy options built from `LrdCopyParamType`. In the other branch the null `data` goes to the code that copies asset ids into an array for the worker task. That step would probably throw right away, before the background work starts, because the worker never enumerates the drag payload itself.

I return early in each branch once the cast fails, which fits the goal of ignoring drops we cannot use. I keep the existing branch choice as it is and only check the value each branch actually reads. Tests should cover a drop with no matching format and a drop whose format holds the wrong type, for both branches, and check that no copy is started and nothing throws.